The witness services manager lets clients query motion data results, but there is no way to ask the server to clean out stored motion data results. Client code needs a queued command for this, like the other motion operations, that reports an integer result or an error.

The manager wraps MotionServices operations as IQueueItems. Each wrapper builds a start action that calls the async service method with ServicePacket and the completion token, then hands that action to CommandBuilder along with the success and failure handlers. The motion data result query wrappers, such as MotionDataResultGetQueryParams, follow this pattern. No wrapper exists for cleaning results, even though the service proxy probably now exposes MotionDataResultCleanAsync. So callers would have to go around the command queue to reach it.

I'll add a wrapper that follows the neighbouring one right above it. It uses the same non-generic CommandBuilder overload and takes an Action<int> success handler, since the operation probably returns a count. It sends no parameters beyond ServicePacket. I still need to check that the regenerated proxy has the matching async method and completed-event args. A test should confirm that queueing the item calls MotionDataResultCleanAsync, that the returned int reaches the success handler, and that a service fault reaches the failure handler.